Releasing a dealing instruction through Release VWAP Orders > NSE opens the order window wrongly. In the dealer edition it opens with a quantity of 1, no instruction number and an empty product list. It should open with the quantity that can fill at the NSE VWAP, the instruction's number and the instruction's own product. The order should also trade as that instruction's. Without this, the dealer has to re-key the order by hand, and the resulting trade is not tied back to the instruction it came from.

In the order entry window, the block that fills in the exchange's products, the instruction's stored product, its number and its quantity runs only when clsVariables.isReleaseNSE or isReleaseBSE is set. Release VWAP Orders sets neither flag. It hands over a new order snapshot carrying the instruction's OINo and the quantity fillable at the VWAP. So the dealer edition keeps its defaults: quantity 1, no number, empty product list. That matches what the dealer sees.

Setting the release flags from the VWAP path would not do it, because that branch fills txtQty from CalcOutstdExecQtyForOEForm. That gives the instruction's outstanding quantity, not the VWAP-fillable one. Instead, I'll detect the handed-over case directly and enter the same block. The order mode must not be Modify. The snapshot's allQuantity must be null, since the row's own snapshot carries allQuantity beside its lot. The quantity must be non-empty. BlotterQty.OIB_ID must be non-zero and equal the snapshot's OINo. In that case txtQty takes the snapshot's quantity, and the plain release path stays as it is. The product lookup through GetOIRow and ProductValuesRev is shared, so both paths resolve the product the same way. I still need to check that nothing else in the dealer edition can build a snapshot matching these conditions by accident.

The test sets up a pending sell of 30 at 2455 on ACME and a BUY dealing instruction. It puts 2460 in the row's NSE VWAP cell, as the broadcast would, and invokes mnuReleaseVWAPNSE_Click, with a timer dismissing any message box. It then asserts that txtQty, txtOINo and cboProduct read 30, the instruction's number and MARGIN. Finally it clicks Buy and waits for a traded order whose ORD_INTERNALREFID is the instruction number.